Two card-game tests fake a server outage by pointing the configured domain at a fixed, hardcoded loopback address and port. Whether that port actually refuses connections depends on the machine, so the tests can stall or misbehave. The tests should simulate an unreachable server the same reliable way the rest of the test harness does.

Right now both tests set GLS.Inst.ConfigData.Domain to a literal loopback URL on a fixed port, once before waiting for the result board and once after the recorder list empties. The intent is an immediate connection failure, so the follow-up fetch fails and the flow still reaches the RESULT board without leaving the loading UI up. A hardcoded port does not guarantee that, though. Something could be listening there, or a firewall could drop packets rather than refuse them. That would turn a quick failure into a timeout or a real response, and either one makes the 40-second RunUntil waits flaky.

GameHarness probably already exposes a DeadServerUrl helper that produces a guaranteed-unreachable endpoint. I still need to confirm it exists and returns a full URL in the form Domain expects. Using it keeps the dead-server logic in one place rather than repeating a magic string in each test, and I don't have to invent a second scheme here. I'll swap both assignments. The assertions stay as they are: the result board appears, the recorder settings are consumed, and GLS/UIRoot/Loading is gone.